The shared dialog API's option value for a single-button confirmation is now spelled OK instead of Ok. The WinForms Lighthouse forms no longer compile against it. This form shows the same warning in two places: when Anchored Scaling (Dual-Response Indirect Method) is used with more than 4 items per set. Both spots still use the old spelling.

This form, and the others like it, should build again with the warning working exactly as before. Any `Panel` reference that has become ambiguous should also resolve to the WinForms panel, so the build is clean without changing behaviour.

Today this form calls `LighthouseApp.Instance.DialogService.Present` twice with the same warning text, title "Lighthouse Studio", `UserInteractionOption.Ok` and `UserInteractionIcon.Warning`. The first call is guarded on `IsPredefined` with `ctlPredefinedNumItemsPerSet.Value > 4`, or not predefined with `ctlPregeneratedItemsPerSet.Value > 4`. The second fires when `_useDualResponseAnchoringCheckBox.Checked` and `ItemsPerSet > 4`. The enum member is now `OK`, so both call sites break at compile time. Nothing else about the calls needs to change.

I will switch only the option argument to `UserInteractionOption.OK`. I will keep the message, title, icon and conditions as they are, so the user sees the same dialog. I could add a compatibility alias on the enum instead, but that keeps two spellings alive. Other files in the solution also make calls like these, including the quota cell handling, the users list control and the CBC view model. Each of them needs the same one-word change so the whole solution builds together. The remaining call sites still need a look so that none are missed.

In this file I will also add a using alias that maps `Panel` to `System.Windows.Forms.Panel`. The file imports WPF-side namespaces such as the Infragistics report grid. Probably one of the imported namespaces now also brings in a `Panel` type, so the unqualified name has become ambiguous. An alias keeps the fix local and does not touch every use. Sibling files need similar aliases, for example for `Timer`, `GroupBox`, `NumericTextBox` and `IPrintToFile`, wherever a name now collides.

This is a rename, so there is no new runtime path to test. The main check is that the solution compiles. A test could still pin down the behaviour: with anchoring enabled and more than 4 items per set, the dialog service receives the warning with the OK option and the Warning icon. With exactly 4 items per set, no dialog is shown.